The JSON and tag builders repeat the same literal strings in many places, such as the "en-US" culture name, ticket types, merchant document type, sale and operation codes, and date/time patterns. I want these values defined once and shared, so that changing one does not mean hunting through every class. Output should stay identical.

In this file, IVAJSON formats its amount and its Percentage with a new CultureInfo("en-US") and the "{0:0.00}" pattern. The culture name is typed inline here and again in the line, invoice, and payment-tag builders. The same scattering applies to "SALE"/"RETURN"/"CANCELLED", "CUIT", "Publico", "C"/"D", "A"/"N", and the "yyyyMMdd" and "HHmmss" patterns. None of it is wrong today. The risk is drift: one copy gets edited and the others don't.

My plan is to point each use at a named constant in Utils.Constants, for example CULTURE_INFO_ENUS for the culture. I will keep the "{0:0.00}" format and the per-call CultureInfo construction as they are, so the output does not change. Caching a shared CultureInfo instance would be a separate change. Every other file that uses these literals moves to the constants at the same time. A test should check that, say, 21.005m and 1234.5 still format with a dot separator on a machine set to a non-English culture.